The order repository interface describes the dashboard and paging results with tuple element names that do not match what the figures actually are. The paginated-orders result names a pending-approval count, a total value and a total invoices count. The sales dashboard result talks about new doctors, net sales, gross sales and regions. The doctor dashboard result talks about invoices and inactivity. Callers reading these names get the wrong meaning. The sales executive's dashboard cannot reach its doctors count or state list by name. I want the declared names and their docs to say what each position really holds.

Today the interface declares three tuple-returning methods. GetPaginatedOrdersAsync returns Orders, TotalCount, PendingApprovalCount, TotalValue, ApprovedCount, RejectedCount and TotalInvoices. GetSalesDashboardStatsAsync returns seven top-level values plus an unnamed nested tuple of gross sales, returns and a region list. GetDoctorDashboardStatsAsync returns invoice, fulfilment and queue counts, with a nested tuple that ends in three- and six-month inactivity counts. The positional types are int, decimal, DateTime?, string and IEnumerable<string>. The meanings the names suggest differ from what the dashboards need: pending, on-hold, approved and rejected orders, order values, dispatch and in-transit counts, upcoming revenue, a doctors count and distinct states.

The cause is naming, not shape. Each position keeps its type. The only type change is that the doctor's current order status becomes string? instead of string, because a doctor may have no current order. Since tuple names are not part of the type, callers silently read totalPages as "PendingApprovalCount" or a states list as "RegionList". The unnamed nested tuple on the sales stats is the worst case. A caller wants stats.OtherStats.TotalDoctorsCount and stats.OtherStats.DistinctStates, so that nested group needs a name, OtherStats, as well as named members.

I am renaming in place rather than adding a result class. A DTO would be clearer, but it would ripple through every caller and the implementation for no change in data. Renaming keeps positional deconstruction working wherever it is already used. Everything but the status string keeps its type, so that field is the only real type change. For paging I use lowercase names (orders, totalCount, totalPages, pendingOrdersAmount, thisMonthOrders, approvedOrders, rejectedOrders), probably to match how the implementation or controllers already name them. That needs a look. The doc comments must change with the names. The sales summary now mentions on-hold value, dispatch counts, upcoming revenue, doctors and states. The doctor summary says the innermost tuple carries the payment-pending and shipping-address counts. The paging comment about totals over the whole filtered set stays.

What else must change: the implementing repository's method signatures have to carry matching tuple names, or the compiler complains about mismatched names on an interface implementation. I also need to check that its return expressions actually put the values in these positions. Any caller using the old names, such as controllers or services reading TotalInvoices, RegionList or ThreeMonthsInactive, has to switch to the new ones. The nullable status also means callers should not assume a non-null string.

A test should pin the meanings, not just compile. After approving an order for a sales executive's doctor, GetSalesDashboardStatsAsync should report TotalOrders and ApprovedOrders counting that order, TotalOrderValue equal to its amount, TotalDoctorsCount including the doctor and DistinctStates containing the doctor's state. A doctor with no orders should give a null DoctorCurrentOrderStatus. Paging should return totalPages consistent with totalCount and page size.